The conversion code still carries the style information from the source document through a type whose name and parameter names do not say what it holds. In TransformNode the parameter names, such as _extension_namespace_dict, are plainly misleading. Readers cannot tell that this object is the style sheet, or what each argument means, as it is passed down the merge helpers. The names should describe the actual roles so the conversion path is easier to follow and maintain.

Right now the entry point builds an XmlSettings from source. It passes that object, a new Hashtable and the collected list into TransformNode. From there it flows into MergeElement2, MergeUnmatchedElement, MergeSectionSettings, MergeNodeSequence and the other helpers, and finally reaches ResultCollector.Collect. Inside TransformNode the parameters are called _document_element, _extension_namespace_dict, _extension_namespace and _reference_details. In practice they are the parent being written to, the inherited settings table, the style sheet, and the stack of open elements that gets pushed and popped around each dispatch. I want to rename the type to StyleSheet and rename those parameters to _parent, _settings, _style_sheet and _element_stack. This is a pure rename, and behaviour should stay identical.

The type itself and every signature that takes it have to change together. That includes MergeChildren, MergeElement, FindAndMergeChild, MergeNodeSequence and ResultCollector.Collect, which I still need to check one by one. The build compiling is the main check. Existing conversion output tests should pass unchanged.